The licence's text representation must list every feature bundle by its own text, separated by commas inside the brackets. How the bundles are joined should not depend on which join overload the compiler happens to pick, so the output stays stable across builds.

ToString on the licence concatenates customer name, customer code, fingerprint, generated time, bundles, products and expiration into one string. The bundles go through string.Join(",", this.Bundles) without a type argument. Which overload that binds to depends on the declared type of Bundles and on the overloads the target framework offers. If it lands on the params object overload with the whole collection as one element, the brackets hold the collection's type name instead of the individual FeaturesLicenseBundle values. I probably want to check how Bundles is declared to confirm which overload binds today.

Naming the type argument, string.Join<FeaturesLicenseBundle>, forces the IEnumerable<T> overload. Each bundle is then joined by its own ToString. I prefer this to casting or projecting with Select, because it states the intent with the least change. The other fields and their order stay the same. Edge cases are an empty Bundles, which should give "FB=[]", and a null Bundles, which still throws as before. A test should build a licence with two bundles and assert that the bracketed section holds both bundle strings separated by a comma.